The boolean config item that decides whether the object type (sub-type) menu is built from the SmartMotion rule description has a name that no longer matches what it controls. The same naming problem appears across the client's config items. Each item should be named for the behaviour it gates, so that settings are clearer to find and maintain.

In MakeObjectTypeMenu_, the menu is built from the "tavg:SmartMotion" rule description only when that description exists and the AnalyticsMotionWhiteListClasses bool item is true. What the item really gates is whether users may configure object sub-types, and its current name hides that. The client is moving config item names over to behaviour-based names, and this file is one of the call sites. Here the item becomes AllowSubTypeConfiguration. Other call sites get similar renames, such as DeviceWebPage becoming EnableDeviceWebConfiguration.

This is a rename only. The null check, the cast to SetupAnalyticRuleDescription and the fallback taken when MakeObjectTypeMenuFromRuleDescription_ returns false all stay as they are. Any stored or deployed setting keyed by the old name still needs a look to decide whether it should keep working or be migrated. The ConfigItemNames definition and any default values probably change with it. A test should show that the menu is built only when the rule description is present and the renamed flag is true.